The settings class _L4iz carries a float reader (_NrRx) and a boolean reader/writer pair (_kzcE, _MSLO) that nothing in the project appears to use. They add surface to keep consistent and test. The class should offer only the accessors callers actually rely on.

Right now _NrRx looks in the in-memory values dictionary first. If the key is absent, it falls back to Setting(key) and parses that with the invariant culture. The cached path calls Convert.ToSingle with no culture, so the two paths are not even symmetric. _kzcE treats a boolean as an integer through _KQ0G and compares it against zero, and _MSLO stores 1 or 0. I could tidy the culture handling, but if nothing calls these methods the simpler fix is to delete them rather than maintain them. The float setter _WMjQ and _KQ0G stay, because the remaining code probably still depends on them.

Before deleting, I need to search the whole project for any caller of _NrRx, _kzcE or _MSLO, including reflection or name-based lookups, since nothing else is being changed alongside this. If the search comes up empty, the check is that the project still builds cleanly. The remaining getters and setters, especially the integer path through _KQ0G, should keep their current behaviour.